Throughout the game scripts, singletons are reached with the long form Singleton<DataController>.Instance, Singleton<HeartIslandDataManager>.Instance, Singleton<SpriteData>.Instance and so on. The heart island list view, the HP generator, the heart creator and the other scripts all spell the base class out on every access. This makes long lines harder to read, and it clashes with code that already writes DataController.CreateHeartTimeLeftName through the class itself. Every call site should read the instance straight off the concrete class, such as DataController.Instance. Behaviour must stay exactly the same.

In the heart island list view, every manager access goes through the generic base. InitList uses Singleton<HeartIslandDataManager>.Instance to check IsDataInited, read dataCount and call GetHeartIslandData(i + 1). It uses Singleton<SpriteData>.Instance for icons and Singleton<DataController>.Instance.CreatedHeartList.Count for the unlock test. OnHeartIslandPurchased calls Singleton<HPGenerator>.Instance.AddHIGenerator. HPGenerator is declared as Singleton<HPGenerator>, and the other managers are probably declared the same way. If so, Instance is a static member that the derived class inherits, so HPGenerator.Instance names the same property as Singleton<HPGenerator>.Instance. The long form is noise, and nothing is wrong with how it behaves.

I want each access to read through the concrete type. Adding a static forwarding property to each manager would be a second path to the same instance, so I won't do that. Caching the instance in a local or field wouldn't help either: it only moves the noise around, and it risks holding a stale reference. The inherited static is already there, so the fix is a mechanical rename at the call sites. Before I rely on it, I still need to check that DataController, SpriteData, HeartIslandDataManager, GameUI, TextDataManager and HeartPetDataManager each derive from Singleton<T> with themselves as T. A class that doesn't would either fail to compile or resolve to some other member.

Nothing else changes. The ID walk by i + 1 is untouched, so a gap in island IDs still yields null data here. The comparisons also keep their current form: Level - 1 < Count - 1 in InitList and Level < Count in the update path. The same rename has to go through HPGenerator, HeartItem, HeartCreator, HeartIsland and any other script that uses the generic form. In HeartCreator's teardown, the check that the singleton still exists before unsubscribing must still be tested against the same object. With the short form, that check reads if (DataController.Instance).

For tests, building the project is the main check, since a type that isn't a Singleton<T> subclass fails there. Beyond that, a play-mode check should confirm that the island list builds the same items with the same lock states. It should also confirm that buying an island still adds a generator and spawns the island, and that hearts restore as before.